Leaving the profile screen should take the player back to the canvas they came from, even after several nested screens, most recent first. Today only the current page is tracked, so that path is lost. Profile routine and page-type names should also read consistently.

Right now ProfileItem2 tracks only activePage and activePageType, so it has no record of which canvas opened the profile. I plan to add a list of canvas names used as a stack, newest last. The profile-building routine, which I am renaming from ProfileRoutine to BuildProfileRoutine, shows the last entry and drops it. A single "previous page" field would be simpler, but it breaks as soon as screens nest more than one level deep. I store names instead of GameObject references, probably because canvases can be rebuilt while the profile is open. I still need to check what the routine does when the list is empty, and whether the same canvas can be pushed twice in a row.

The rest of the work is naming. The friends-page check in the refresh path compares against PageType.FriendsPage, which replaces FRIENDS_MY, so the enum definition and every other use must be renamed to match. In the same way, ProfileMessagesRoutine becomes ProfileMessagePopupCoroutine, and its declaration has to agree. A test should open the profile through two stacked canvases and confirm that going back returns to each one in reverse order. It should also confirm that the player's own friends page still rebuilds the friends section when there are no pending events, and otherwise writes the pending count to the badge.